Client certificates configured for requests, and the certificate details shown for a chosen file, do not load on the runtime the app probably targets (Mono). PKCS#12 files with a password and plain certificate files without one should both load, so that requests carry the chosen certificate.

When a request is built, each configured certificate file is loaded through X509CertificateLoader. If the password is blank it uses LoadCertificateFromFile, otherwise LoadPkcs12FromFile with the decrypted password. The results go into the handler's ClientCertificates with manual selection. That loader type is a newer API, and the runtime we run on probably does not have it. I'll use the X509Certificate2 constructors instead: the path alone when there is no password, and the path with the decrypted password otherwise. I'm keeping the whitespace-password rule so this matches the certificate manager.

The certificate manager's GetCertificateData has the same split and has to change the same way, or the two will disagree about which files load. A test should cover it. It should write a password-protected PKCS#12 file (legacy encoding, so Mono reads it) and check that "secret" gives subject "CN=test client" and a wrong password reports no certificate. A DER export of the same certificate should then load with no password.